The test project has two separate copies of the code that starts the program on a test thread, writes License.txt next to the executable and closes the modal windows. One copy sits in the licence tests and the other in the files-and-dialogs tests, and the two have already drifted apart. The dialog handlers differ, and the guards around a form that closes during start-up differ too. The analysis tests about to be added need the same setup. All test classes should share one harness, so that every test starts the program, prepares its files and reads what the program said in the same way.

Today the licence test class owns its own helpers. It has a private `dir` taken from `Application.ExecutablePath` and a `WriteLicense` that pads each four-character key to column 40. Its `RunProgram` builds a `DialogCloser` on an STA thread and runs the default `MainForm` under `Application.Run`. It hooks `Shown` to run the steps, sets `direct_exit` and closes the form, and waits up to 120000 ms for the thread. The files-and-dialogs class has a near copy. It uses a nested `ModalAnswer` that can type a path into a file dialog and press Save or Open. It lacks the `IsDisposed` guard, and it builds License.txt by hand in its constructor.

The copies have diverged in ways that matter. `DialogCloser` records each modal window as type, caption and text, reading Mono's private `msgbox_text` field. `ModalAnswer` records only the type name, but it is the only one that can drive a file dialog. `ModalAnswer`'s `RunProgram` also clears `Seen` before the steps run. A third test class for the analysis would need a mix of both: a way to answer file dialogs and a way to read message text. Copying the harness a third time would make the drift worse.

I'll fold `ModalAnswer`'s file-dialog handling into `DialogCloser`. It gets a public `FilePath`, the recursive control walk, and a ticker that is enabled at construction with a 200 ms interval. Every other modal window is still noted and closed. `ExeDir`, `WriteLicense` and `RunProgram` move into a module next to it, which I'll call `TestProgram`, along with a small `Validate` helper that raises `OnValidating` by reflection. I chose a module over a shared base class. Each test class already implements `IDisposable` for its own cleanup, and a module lets every class call the helpers unqualified without changing its inheritance. In this file that means dropping the private `dir`, `WriteLicense` and `RunProgram`, and pointing the offline checkout file writes, the License.txt existence check and the cleanup in `Dispose` at `ExeDir`.

Several edge cases shape the shared `RunProgram`. `Form1_Shown` can close the form on its own, so the `Shown` handler and the final `Close` must both check `IsDisposed`. I'm keeping the licence version of that logic, not the files version. The clear of `Seen` before the steps is a behaviour that `ModalAnswer`'s version has and the licence version does not. The licence tests assert on what was said at start-up, for example that the first entry starts with "order_info|", so I won't clear it in the shared runner. A test that wants a clean slate can clear it itself, as the analysis test does before pressing Check. The files-and-dialogs assertions that matched bare type names will probably need to match the "Type|Caption|Text" form instead; I need to go through them.

A few other things need attention. This file drops its `Imports Cfg = RWallDesign.My.MySettings` line but still uses `Cfg.Default` in its constructor and `Dispose`. The alias has to come from a project-level import, and the files-and-dialogs class loses its `App` and `System.ComponentModel` imports in the same way, so I need to check the project imports cover them. `DialogCloser` no longer needs its constructor or the `Stop` before `Dispose`, because the timer starts enabled. Test parallelism stays off through the existing assembly attribute, which matters because every class writes the same files into `ExeDir`.

The tests should show that nothing changed in meaning. The licence tests should still see the same messages, still find no License.txt where they expect none, and still clean up the three files. The files-and-dialogs tests should still save and open through the real file dialogs. The new analysis test should run the program through the shared runner, fill in a simple wall, press Check and see no modal window.